After exporting the database to the notebook, code that calls the user's package (for example `pkgbelvebex.codigo_barras_ean`) does not work against the local copy. The notebook should work offline like the server. The export should bring the user's package along, so those calls return what the server returns.

The export test already checks several things on the notebook session. A count from `sist_programas` comes through, the view `v_enge_produto_cadastro` joined to `sist_empresa` answers with the company name, the import log is written, and the report and logo files are copied. Nothing checks the user's stored package, so the export probably carries tables, views and files but not package code. Any query on the "NOTEBOOK" session that selects from `pkgbelvebex.codigo_barras_ean` would then fail or differ. I still need to check how the export lists the objects it copies, and add the owner's packages, spec and body, to that list.

The package probably reads tables that are copied too, so it likely has to be created after them, or at least compiled once they exist. The test should not hardcode an EAN, since the value depends on the data. It should run `codigo_barras_ean(1, 1)` on a "BELVEBEX" session and on the notebook, and assert that both answers are equal.